Moving a staff need's queue to another need always reports failure, even when the move works, so callers can't tell a real failure from a success. MoveQueueToEvent should return true when the procedure reports success, and this needs test coverage.

Right now MoveQueueToEvent calls pMoveEventQueueToEvent, turns the result into a string with ToString and runs Boolean.Parse on it. The call returns a result set, not a scalar, so ToString gives a type name rather than "True" or "False". That means Parse probably throws every time. The catch block logs it and the method returns false. I want to read the first row directly: FirstOrDefault() == true. This treats an empty result or a null value as false and never throws. Casting or indexing into the result would fail on an empty set, and Parse on a string never fits a row-valued result.

The test seeds two need events on consecutive days and queues Anna on the first one. It then asserts that MoveQueueToEvent returns true. It also lists the second day's queue and expects only Anna's user id there. That pins down both the return value and the effect in the database. Other callers of MoveQueueToEvent that expect false still need a look.